The test helper that starts the archiver module against a temporary project gives tests no way to wait until an automatic backup has finished. The module runs that backup on its own thread, so a test that triggers an autobackup and then checks the revisions races it. Tests need a reliable way to wait for the backup to end before asserting.

The helper already builds the module, calls StartAutomaticBackups and lists revisions, but AutoBackup hands its work to a background thread. A test checking Revisions() right afterwards could see none, or only some, of the backups. The only sign that a backup is running seems to be the BackupPlugin's m_boArchivingInProgress flag. The plugin sits in ArchiverModule's private field m_backupPlugin. I'd rather not widen the module's API just for tests, so I'll reach the field through reflection and poll the flag with Thread.Sleep(100). I'll cap it at 600 tries, about a minute, so a stuck backup can't hang the suite. The catch is that if the flag isn't set yet when polling starts, the wait returns at once. Whether AutoBackup sets it before starting the thread still needs a look.

Importing System.Threading brings in a second Timer type, which makes the existing bare Timer ambiguous. I'll name it System.Windows.Forms.Timer outright. The tests should pin down two things. Turning autobackup on produces two "Autobackup" revisions. A save within the hour after that adds none.